Names containing an apostrophe, such as "Tea's", should save exactly as typed when a timer is edited. Each caller now doubles quotes itself. That is easy to forget, and it stores doubled quotes once PutSQL escapes them too. Quote handling should happen in one place.

Right now uTim.Save turns a Nothing name into an empty string. It doubles every single quote with Replace("'", "''") and then passes the array to ERMdata.PutSQL, which fills the '{0}' placeholder. uRems does the same for rName and Sound through its private SqlLiteralText helper, and Clock.SaveAll does it inline for cName and TimeZone. Once PutSQL doubles single quotes in text values itself, this caller-side escaping runs twice. "Tea's" would then reach the database as "Tea''s". I could instead keep escaping at every call site and leave PutSQL alone. But then each new UPDATE has to remember the rule, and that spread is what this work is meant to end.

So uTim.Save should keep the If(Me.Name, "") fallback and drop the Replace. In the same pass, SqlLiteralText in uRems and the inline replaces in Clock go away. uRems can hand rName or Sound to PutSQL as Nothing, so PutSQL's handling of Nothing still needs a check. A test should rename a timer row to "Tea's" in the bulk form, close the form, and assert that the stored name is exactly "Tea's". It should also keep the existing showme assertion.